The minimap and target-box code still sorts monsters using the old MonsterType range names (the barrack soldier range and the hero-tower start) and sizes its pools with the old EMiniMapType sentinel. Those enums are being reorganized, so this file has to follow them or the client will not build. After the update, lane soldiers should still get the monster icon and the friendly or enemy target box, buildings should still get the building icon and live HP updates, and there should still be exactly one pool and name counter per minimap type.

Today this UI file classifies a monster by its position in the MonsterType enum. Soldiers are the inclusive range from BarrackNormal_0 to BarrackBad_3. Buildings start at HeroTower and end around Crystal. There are four places that do this: the target-box selection for EClientRoleType.Monster, the pool choice in the function that calls GetWinPondUnit, the HP refresh that calls UpdateBuildingHp, and the return of a unit to mMiniMapPondUI. The per-type arrays are sized with (int)EMiniMapType.Max.

The shared MonsterType enumeration is probably being regrouped so that soldiers run from NearSoldier to SuperSoldier and buildings start at Building. The minimap's sentinel is probably now EMiniMapType.Count. Once that lands, every old name here is a compile error. I still need to confirm the new declarations, in particular that NearSoldier through SuperSoldier are contiguous and in that order, and that Building comes before Crystal. If either ordering is wrong, the range tests quietly misclassify roles instead of failing to build.

I could replace the ranges with an explicit set of soldier types, or with a helper on the template. That would not depend on enum order. But every branch here is already written as a range, and the enum is apparently being laid out so that those ranges stay meaningful. Swapping only the endpoint names keeps the change mechanical and easy to review. A helper would also pull in code outside this file that I don't need to touch.

The upper bounds are not consistent across the four sites, and I will leave them as they stand. The target box and the pool return stop just before Crystal. The GetWinPondUnit branch stops before Crystal - 1, so it also leaves out whatever member comes just before Crystal. The HP refresh includes Crystal itself. With the new layout I need to check what that second-to-last member is, because the acquire side and the release side could disagree about which pool it belongs to. That is worth raising on its own, separate from this rename.

For the sizing change, the surrounding comment says there is one pool and one name counter per EMiniMapType, indexed by the enum value. So Count has to be the last member and equal to the number of real types. Otherwise indexing with E_Monster or E_Building could go out of range, or a pool could be allocated for nothing. mCurrentShowIndexs and the loop that adds LinkedList<MiniMapUnit> pools both use the same bound, so they stay the same length. Anything else in the project that still names Max or the old monster types will need the same rename, so I will search for them.

A test should check the following:
- A role with each soldier type, including both endpoints, is taken from and returned to the E_Monster pool and gets the ally or enemy box depending on FactionId.
- A Building-typed role goes to E_Building.
- A Crystal role gets UpdateBuildingHp.
- mMiniMapPondUI and mCurrentShowIndexs both have exactly (int)EMiniMapType.Count entries.
- A round of acquire and release leaves every pool's size unchanged.